Backup progress reporting drops the first event of a new stage whenever its percent equals the last one sent, unless the counter is manually reset beforehand. Each stage's progress should reach listeners reliably, while exact repeats are still suppressed.

Right now the Progress helper in BackupExecutor deduplicates on the percent alone. It swaps the new value into lastPercent and skips the emit when the old value matches. Because the stage is ignored, moving from one stage to the next at the same percent would be swallowed. The code works around this by writing lastPercent = -1 before the encrypt/compress step and before upload. That is fragile: any new stage, or any stage change that forgets the reset, silently loses its first event. The plain assignment also sits beside an Interlocked swap, so a late callback from the previous stage could still race with it.

I'll make the dedup key the stage and percent together, held in one string and swapped atomically. A stage change then always differs from the previous key, so the manual resets can go. The "upload" 0 and encrypt/compress 0 emits still fire. A test should check that two calls with the same stage and percent emit once, and that the same percent under a different stage emits again.